This font class is out of step with its base class. The base font API has been reshaped: the string-encoding and word-spacing encoding hooks now take an extra boolean option, and the public EncodeString override is gone. A few helper calls have also been renamed. As a result, this subclass no longer lines up with the base and probably fails to build. Bring it back in line so it compiles and keeps encoding text the same way.

The class builds its hex string output from a StringBuilder starting with "<" and hands it to NodeStream.ListWindow.QuoteActivity. It overrides a public EncodeString(string) and an internal JoinBitmap(string, double) for the word-spacing path. The base class, along with related types in other files, is being changed so that those hooks become internal SelectAssembly(string, bool) and UnregisterPartition(string, double, bool). Keeping the old signatures would leave overrides with nothing to override. So I rename both and add the bool parameter. Since the bodies don't use the option yet, they stay unchanged. What the flag means is unclear from here. I'll check the base to confirm whether the flag should ever change this subclass's output.

Two call sites also move. The array that feeds PdfFontMetrics is now obtained through ReplaceContext instead of EditNode. The per-character width lookup in the line-fitting loop uses GetCharWidth instead of SearchServer. I'll confirm that these are plain renames with the same return types, so the width arithmetic (width × Size / 1000) and the fit check against width behave as before. Callers that used the public EncodeString on this type need a look, because the method stops being public. A test should check that the encoded bytes for a sample string match what EncodeString produced, for both values of the option. It should also check that the fitted character count for a given width is unchanged.